The messaging client config cannot read its `timeToReachQueue` setting. XmlSerializer does not turn a value like PT30M into a TimeSpan, so the setting is not loaded from the config file. Users need a duration written as xs:duration (for example PT30M) to reach `TimeToReachQueue` correctly.

Right now `TimeToReachQueue` is a TimeSpan property that is mapped straight to the `timeToReachQueue` element by `[XmlElement]`. XmlSerializer has no handling for TimeSpan that reads an xs:duration string, so a config value such as PT30M does not come back as thirty minutes. I could write a custom IXmlSerializable type, but that is heavy for a single member. A simpler route is to keep the TimeSpan as the public API and mark it `[XmlIgnore]`. I then add a string property bound to the `timeToReachQueue` element whose getter and setter go through `XmlConvert.ToString` and `XmlConvert.ToTimeSpan`. Those methods use the xs:duration format, so writing the config back out produces the same form. This means the file needs `using System.Xml`.

`XmlConvert.ToTimeSpan` probably throws on a malformed string, and it is unclear how an empty element behaves. I am leaving that as it is instead of masking it. The test should load the messaging section and check that the single provider's `Client.TimeToReachQueue` equals `TimeSpan.FromMinutes(30)`. For that to mean anything, the test config probably needs PT30M under that element.